In RewardCardController, the list used to pick a random reward item is called `unseenItems`. The filter, though, keeps priced items with an owned count of zero, so the name says "never seen" when the rule is "not owned." Rename it to match the rule, so readers aren't misled about which items can be awarded. Behaviour must stay the same.

The code gets the resource data for the reward type and walks `data.allList`. It collects each id whose price is above zero and whose `OwnedItems.GetInstance().GetOwnedCount` is zero. When that list is not empty, it picks one at random, clones the shared `Reward` and sets `rewardValue` to the pick. The comment just above says "non-owned item," but the variable is `unseenItems`. Nothing here checks whether an item has been seen, so the name suggests a rule the code doesn't apply. I'll rename it to `unownedItems` at every use: the declaration, the `Add`, the count check and the random index. I won't change the condition, because the point is to make the name match the current behaviour, not the other way round.

This is a pure rename, so there's no new logic to test. Any existing test should still show that only priced, unowned ids are picked, that the shared table entry keeps its id, and that nothing is assigned when every priced item is owned. The same kind of naming cleanup is happening in ThemeLocalConfigReader, where `temp` becomes `ids` and the two confusingly similar win counts become `playerWinCount` and `requiredWinCount`.